Several commands in this resources class do not work. The entry points such as RunQueuedAction, RunPrimaryCommand, RunBlockAction and RunLayerStateCommand forward to helpers that no longer line up with the rest of the class. The scaled-polyline command passes vertex positions far beyond the polyline's current size. Some alerts and the layer-state name call text helpers whose names don't match the shared ones. The Yes/No prompt in DrawCircleAndLineWithPrompt uses a different keyword set from the other prompt. Each entry point should run its intended command, the polyline should build, and prompts should behave the same everywhere.

Right now each short entry point in this class, such as RunQueuedAction, RunPrimaryCommand, RunSecondaryCommand, RunDeferredCommand, RunBlockAction, RunFinalCommand and RunLayerStateCommand, delegates to a companion named with a "Core" suffix. In at least two cases the real work already lives in this file: ShowSecondVectorAngle and SaveLayerStateIfMissing2. The others probably correspond to DrawCircleAndLineWithKeywordPrompt, ShowLayerNames, CountSelectedByFilter, DrawCircleAndLineWithOptions and ListLayerNames. The sibling files are being repointed the same way, for example RunPrimaryAction to AddScaledPolyline and RunTertiaryAction to ShowFirstVectorAngle. So I'm wiring each wrapper straight to its concrete command instead of keeping another indirection layer. Before settling each mapping, I still need to check that every target exists with a parameterless static signature.

AddScaledPolyline has a real runtime bug. Polyline.AddVertexAt takes an insertion index, and that index must not exceed the current vertex count. The calls pass 171, 155, 147, 36, 123 and 179 to a freshly created polyline, so the very first call is already out of range. I'm changing these to 0 through 5, which appends the six points in the order they are written. The bulges and widths stay as they are, and so do Closed = true and the scaling transform. I'm not reordering the points, because the literal order is the only statement of intended shape. Another file has the same problem with hex indices like 0xaf, and it gets the same sequential fix. I should scan for any other AddVertexAt call that is still out of range.

The text helpers have to match what the class actually exposes. SaveLayerStateIfMissing2 uses GetLayerStateName. The two vector-angle alerts use GetFirstAngleLabel and GetSecondAngleLabel. The layer-list alert uses GetLayerListHeader. I'm moving these to GetColorLinetypeLabel, GetUtf16PromptA, GetUtf32AlertText and GetLayerSummaryText, which I expect to be the helpers that really supply these strings. That still needs confirming for each one. The layer-state name is the important one: if it changed, HasLayerState would look up a different name, and a second state could be saved next to an existing one. I'll check that GetColorLinetypeLabel returns the name the drawing is expected to use.

The keyword prompts are the subtle part. The prompt later in this file already uses GetYesKeyword and GetNoKeyword and aborts when the answer equals GetNoAnswer. However, its default comes from GetDefaultKeywordValue. DrawCircleAndLineWithPrompt uses GetUtf32Text plus GetSecondKeyword, GetDefaultKeyword and GetAbortAnswer. AutoCAD expects the default to name one of the added keywords. As a comment in a sibling file notes, only an exact, case-sensitive match with the abort keyword aborts, and anything else commits. If the abort string doesn't exactly equal the "No" keyword, pressing No quietly commits the inner transaction. So both prompts should take the second keyword from GetNoKeyword, the default from GetNoKeywordDefault, and the abort comparison from GetNoAnswer. The sibling files do the same thing with their own No helpers.

One edge case follows from these choices. With AllowNone set and the default being "No", pressing Enter returns the default, and that must compare equal to the abort answer. It will only do so if GetNoKeywordDefault and GetNoAnswer return the same text. I'll verify that rather than assume it. A cancelled prompt still commits, and I'm leaving that behaviour as it is. Work from the outer transaction, such as the line and colour change, survives an abort of the inner one.

A test should check several things. Each Run* wrapper should invoke the expected command. AddScaledPolyline should produce a closed six-vertex polyline whose vertices come out in the literal order. The layer-state save should not run when the named state already exists. For the prompt, answering No and pressing Enter should both abort the inner transaction, and answering Yes should commit it. These checks should cover both DrawCircleAndLineWithPrompt and the later prompt in this file.